The coin shop screen's Awake wires each button by wrapping the handler in an explicit `new UIEventListener.VoidDelegate(...)`. This is verbose noise next to the rest of the UI code, which is being tidied to a plainer style. The seven button hookups (five coin packs, close and AdColony) should read as direct handler assignments. Every button must still call the same handler when clicked. Nothing else on the screen should change.

Right now Awake calls `UIEventListener.Get` for CoinPack1Button through CoinPack5Button, CloseButton and AdColonyButton. Each onClick is set to a freshly constructed `UIEventListener.VoidDelegate` that wraps the matching handler method. The explicit construction adds nothing. C# converts a method group to the delegate type implicitly, so assigning `CoinPack1ButtonOnClick` directly to onClick produces the same delegate. I'm keeping plain assignment with `=` rather than switching to `+=`. Switching would change behaviour if some other component also registers on these listeners, or if Awake runs again on a reused listener. The point is readability, not semantics. The label setup that follows, using the MyGameConstants coin amounts, stays exactly as it is.

This belongs to a broader cleanup across the UI managers. The daily free coin and choose category managers get the same treatment, and the language dialog drops its temporary `listener` locals. That only compiles if each handler's signature matches VoidDelegate, which presumably means taking a GameObject and returning void. The old constructor calls already required that, so no handler signature needs touching. There's no logic to unit test here. A quick check is that the project compiles and that clicking each coin pack, the close button and the AdColony button still runs the same handler as before.